Elzab test runs are not isolated from each other. The emulated Elzab driver keeps per-day state next to its printout file, and that state survives between test runs. Later runs inherit a previous day's data and give unreliable results. Each Elzab test should start from a clean day state.

For the "elzab" dialect, the test fixture picks a COM port numbered 40 plus the count. It points Printout at the full path of "elzabdr_" plus the port name plus ".txt", deletes that file, and returns before any socat process starts. The Elzab emulation probably now keeps a companion file, Printout with ".day" appended, that holds daily totals or a day-open flag. That file is never removed, so a new fixture on the same COM number picks up stale day state from an earlier run.

The simplest fix is to delete the companion file right beside the printout in the same branch. File.Delete does not throw when the file is missing, so a first run is fine. I am not resetting the state through the driver, because the fixture has no driver handle at this point. The emulator side that writes the ".day" file still needs a look to confirm the exact suffix. A test should check that a fresh fixture starts with an empty day, for example that a daily report shows zero totals.